Launching the external tools (dee.exe, ffmpeg.exe, MP4Box.exe, mkvmerge.exe, gst-launch-1.0.exe) should work from any install or encoder folder, including folders with spaces. Today each launcher puts literal quote characters into the program path, so it is not a plain file path. Every launch site should pass the plain path to the tool.

In this class, RunDEE, RunFFmpeg and RunMP4box each build a ProcessStartInfo with UseShellExecute = False. The program name is the result of Path.Combine wrapped in literal double quotes. The comment above RunDEE explains that the quotes keep a folder with spaces together. But ProcessStartInfo.FileName is meant to hold a path, not a command-line fragment. With shell execute off, the runtime probably quotes the file name itself when it builds the command line. The extra quote characters add nothing and make the value an invalid path anywhere it is treated as one, such as resolution or existence checks. So the fix is to pass Path.Combine(...) directly. I am not adding quoting to pArguments, because argument strings already quote their own file names, as the ffmpeg astats call in the decode process shows.

The same pattern appears wherever a process is started. It needs the same edit in utrlEncodeProgress (the Chr(34) form and the Program2 wrapper), the frmAtmosEncode partials (RunFFmpeg, RunMP4box, the mkvmerge FileName and the ffmpeg progress run), RunDDEWithProgress and DolbyDecodeFileProcess. The comments in RunDEE and in the gst-launch call still describe quoting the path, so they need a look and should probably be reworded. A test should start each tool from a folder whose path contains spaces, including a DEE folder with spaces, and confirm that FileName equals the unquoted combined path.